The HSF LaunchPad install always downloads the iMMERSE archive from one built-in location. Where that address is blocked, mirrored or moved, users cannot change it. The download address should come from the app's settings, with the current archive as the default.

Right now HsfService holds LaunchPadArchiveUrl as a private const string pointing at the iMMERSE main-branch zip. SettingsService.Instance already gives the service a settings object, and I am adding a LaunchPadArchiveUrl property there whose default is the same zip. So in HsfService I turn the const into a static expression-bodied property that reads SettingsService.Instance.LaunchPadArchiveUrl. Every existing use keeps the same name, and a user who never touches the setting gets the same download as today. Reading the setting on each access, and not caching it in a static readonly field, means a change made while the app runs takes effect on the next install. LaunchPadSourceUrl is the project page shown to users, not the download, so it stays a const.

With LaunchPadArchiveUrl no longer a const, I still need to check that nothing uses it where a constant is required, such as an attribute argument or a default parameter value. An empty or malformed value in the settings would fail at download time. I should look at how that failure reaches the user. In the same pass I am moving the hard-coded GitHub API host in MainForm onto a GithubApiUrl setting, for the same reason. A test should pin down that the default value equals the old zip address and that a changed setting is the address the LaunchPad install actually fetches.